The language list in Settings shows each language under its name in itself, but the generated bitmap font cannot draw all of those names. The font only covers ASCII plus the characters found in the code's string literals. Native names built from .NET's culture data are not literals, so their characters can be missing. The Chinese name is the clearest case, because DejaVu Sans has no glyphs for it at all. A character without a glyph measures nothing, so the names come out truncated. Every language name should render in full, and a test should confirm it.

Today the content generator seeds the code points with 0x20 up to 0x7E and adds every character found in the string literals of the .cs files under the source tree. It then hands that set to FontAtlas.Write with DejaVu Sans alone. FontAtlas skips any code point other than space that the font has no glyph index for. The language list's labels are not literals. LanguageView calls AddButton with a culture name such as "de", and the displayed text is TranslationInfo.NativeName, which comes from .NET's culture data. Those characters never reach the set. Even if they did, DejaVu Sans has no glyphs for the Chinese name, and FontAtlas would silently drop them.

I take the names from the same source the game uses. I'll regex the AddButton("…") culture names out of LanguageView.cs, call TranslationInfo.FromCultureName on each, and enumerate the runes of NativeName. That means referencing MatchSolitaire.Localization from the generator. Copying the names into the generator would drift from the culture data. Scanning literals can never find them anyway. I iterate runes rather than chars so that any surrogate pair becomes one code point. The collected name code points are added to the main set.

For glyphs DejaVu lacks, I'll pass Droid Sans Fallback (fonts-droid-fallback) as a second font. It gets its own scale computed from its vertical metrics, so it fits the same line height. The fallback applies only to code points that come from the language names, and only when DejaVu has no glyph and the fallback does. Characters from the literals keep their current behaviour of being skipped when DejaVu lacks them, so the atlas doesn't change unexpectedly. FontAtlas.Write therefore takes the fallback path and the fallback code point set. Its per-glyph code has to use whichever font and scale was chosen for the metrics and the bitmap. The vertical baseline stays the one derived from DejaVu. Like the DejaVu check, a missing fallback file should fail early with a FileNotFoundException that names the Debian package. The header comment should describe the new source of characters.

The test opens Settings from the title screen and taps LANGUAGE. It finds the visible LanguageView and collects the TextButtons whose grandparent is that view; there should be six. For every rune of each button's text it asserts that the font's MeasureString width is greater than zero, with a message naming the text and the rune. A character without a glyph measures nothing, which is exactly the failure being fixed. The test then hides the list and leaves the title.